Unlocking a joint of the big or small arm never tells the other stations that the arm is unlocked. Ticking a joint-lock box does broadcast that the arm is locked, but unticking it sends nothing, so everyone else goes on seeing the arm as locked. Locking also seems to resend the "locked" message even when the shared state already says "Yes". The lock and unlock broadcasts should follow the shared locked state for that arm. Locking should announce only when it isn't already locked, and unlocking should announce when it is. Then all participants agree on the arm's lock status.

Each of the fourteen joint-lock checkbox handlers, seven for the big arm and seven for the small arm, works the same way. It colours the box, sets the matching IfLocked entry on the arm chosen by TargetBigArm or TargetSmallArm, and then decides whether to broadcast. The broadcast is "[FOR_ALL][]SetVariable#" + ObjName + "Locked:Yes" on check and "...Locked:No" on uncheck. The guard around it reads GlobalVariables[ObjName], not the variable the message actually sets.

That mismatch is the whole fault. The variable written across the network is ObjName + "Locked", and when the server echoes the broadcast back it probably lands in GlobalVariables under that same key. The guard looks up the bare ObjName, which the lock path never writes, and it likely doesn't exist. On check, the condition "missing or not Yes" therefore nearly always passes, so "Yes" goes out every time. On uncheck, the condition "present and equal to Yes" nearly always fails, so "No" never goes out. The lock state gets stuck at "Yes" for everyone else.

The fix is to make every guard read ObjName + "Locked", the same key the message sets. One alternative is to drop the guards and broadcast unconditionally. That would work, but it throws away the dedupe the code clearly intends. Another is to track lock state in a local field. That would duplicate what GlobalVariables already holds after the server echo, and it could drift from it. Reading the echoed shared variable keeps the server as the source of truth. I'll also reword the comment on the first handler so it names the variable actually consulted. The comment notes that the lock follows whichever arm the target currently points at, and that stays true.

Some edge cases. Before the server has echoed anything, the key is absent. Then locking sends "Yes" and unlocking sends nothing, which is correct, because nobody was told it was locked. Between sending "Yes" and the echo arriving, a quick second check could resend "Yes"; that is harmless. Separately, several joints share one ObjName + "Locked" flag. Unchecking one joint while another is still ticked would therefore broadcast "No". That is outside this fix, and I still need to look at how ObjName is set in each handler to be sure of the scope.

Nothing outside these handlers has to change for the key name, since the message format stays the same. I should check where ObjName is assigned, and check that the handler for incoming SetVariable messages stores the key exactly as ObjName + "Locked". The new test fixture already drives GlobalVariables through server-sent SetVariable lines, so that path exists to exercise this.

A test should pin down the full round trip. First, with no variable present, ticking a big-arm lock box sends the "Locked:Yes" message and sets IfLocked on the target arm. Next, the server sends that same line back, and the test waits until GlobalVariables holds the key. Unticking should then send "Locked:No" and clear IfLocked; this is the case that fails today. Finally, after the server echoes "Yes" again, re-ticking should send nothing. One small-arm box should get the same check, so both TargetSmallArm and TargetBigArm paths are covered.